The tutorial hint zone misbehaves in three ways. A target entering with a second collider while the hint is already up shows it again. A collider destroyed, disabled or deactivated inside the zone never counts as leaving, so the hint can stay up forever. A rebuilt setup keeps the generated hint UI on the old canvas instead of the current one. The hint should show once per entry, hide when the last target is gone, and always appear on the canvas in use.

On enter, the zone adds the collider to touchingTargets and then returns early only when ShowOnlyOnce is set and the hint has already been shown. Otherwise it goes on to show the hint, even when isShowing is already true because another collider of the same target is inside. I'll also return early when isShowing is true, while still adding the collider first so the count stays balanced. The exit path relies on OnTriggerExit, and Unity sends no exit for a collider that is destroyed, disabled or deactivated. So an Update will prune touchingTargets of null, disabled or inactive entries. It calls Hide only when something was actually removed and the set is now empty, so a zone that was empty all along doesn't call Hide every frame.

In the UI setup, the early path for an existing generatedRoot only restyles. If the canvas has changed, the hint stays parented to the old one, which may be in another scene or gone. Reparenting to canvas.TargetCanvas.transform with worldPositionStays false before ApplyStyles fixes that. Tests should cover these cases. Two colliders of one target entering give a single show. Destroying the only collider inside hides the hint on the next frame. Building the UI again with a different canvas moves the root under it.